The thumbnail code uses several different flag types to check whether an image's data is already loaded: PixStatus.DONEIO here, and other types elsewhere in the controls. One shared image-state vocabulary is wanted. Callers must read "is this image loaded" the same way everywhere, so thumbnail loading and refresh act consistently.

This file decides whether to load or refresh a thumbnail by masking node.ThumbnailImage.State or rawImage.State against PixStatus.DONEIO. If the bit is missing, it calls UpdateThumbnailImage or rawImage.ForceLoad. The sibling thumbnail files ask the same question with other flags, ThumbnailImageState.DrawNonEntirely and ImageState.VirtualImage. Those are moving to PixImageStates.Loaded, so these two checks must switch too. Otherwise the State property no longer matches the flag type this file expects. I keep the comparisons exactly as they are: one tests for inequality against the full flag, the other tests for zero. With a single bit the two forms mean the same thing.

A neighbouring file also renames types (TreeLevel, InsertionMark) and aliases Resources, but nothing here needs that. Any other code still masking State with PixStatus probably needs a look as well. A test should pin down two things. An image already flagged Loaded skips ForceLoad and UpdateThumbnailImage. An image without the flag gets loaded exactly once.